The internal diagnostic actions use names that make them hard to read. In this one, the snapshot passed through the namespace-tree walk is called "host", although it is a performance snapshot used to load call-tree nodes. That invites misreading of what the walk and the load check act on. I want the parameter to say what it is. The behaviour should stay exactly the same: the same console output and the same recursion.

ExploreNode walks the signature namespace tree depth first. For an inner node it may print the full name (when the node is a class) and then recurse into every child, passing along a PerformanceSnapshot named host. At a leaf it takes the function id. If the id is neither KnownFunctionId.RootId nor KnownFunctionId.Invalid, it calls IsAchievable. IsAchievable calls LoadAllNodes(id, null, null) on that same host and prints "Loaded {0} nodes" with the count. Nothing about a host is involved, and the value is simply the snapshot. The sibling actions in this namespace already call the same object snapshot (for example the thread-tab action). This is a naming cleanup made in step with those.

I rename the parameter to snapshot in both ExploreNode and IsAchievable. I update the recursive call, the call into IsAchievable and the LoadAllNodes call site. Both methods are private static, so probably no outside callers bind to the parameter name, but a quick search for named-argument uses is worth doing. I keep the signatures' types, the RootId/Invalid filter and the output format untouched. I do not reshape the recursion or make IsAchievable return a result, even though its name suggests a boolean check. That would change behaviour and belongs elsewhere. No new test is needed beyond confirming that the action still compiles and prints the same lines for a given snapshot.